Several places in this code check whether a point could be located along a leg list by comparing the result of `RevitGeometry.eplGeoE_CalcStationOffsetAlongLegList` against the bare number 1700. A reader cannot tell what 1700 means, and with the literal repeated this often it is easy to mistype or miss one copy. The result code should be referred to by a clear, meaningful name, defined in one place. Behaviour must stay exactly the same: every branch that runs today should run under the same conditions afterwards.

Right now, many branches in this class depend on `RevitGeometry.eplGeoE_CalcStationOffsetAlongLegList` returning exactly 1700. The current leg's `LegStartPnt` and `LegEndPnt` are located on `_CurrentLeg`, and the computed station is checked against the `Station` and `EndingStation` of `_OffsetLegWrappers[j]`. The crown-left leg's start and end points are located on `_OriginalSubgradeOffsetLeg`, `_CurrentLeg` and `_BoulevardLeg`, each followed by `eplGeoE_FindPntOnLegByStationOffset`. `_StartPoint` is located on both `_LeftExistingOffsetLeg` and `_RightExistingOffsetLeg` before the left and right offsets are compared to 0.0. In every one of these places, 1700 evidently means that the station and offset were computed successfully for a point on that leg list. Nothing in the code says so.

The problem is readability and upkeep, not wrong behaviour. The literal appears ten times. A reader has to guess what it means. A single mistyped copy, such as 1070, would compile without complaint and quietly turn off one branch of the crown or existing-offset logic. I want one named value that states the meaning, and I want every call site to compare against it.

I considered two ways to do this. One is an enum of result codes returned by the geometry routine. That would mean changing the signature of `eplGeoE_CalcStationOffsetAlongLegList` and probably its other callers, which reaches well beyond this file for a cleanup. The other is a constant inside this class, named for the case the code cares about: a station and offset found on the leg. I'll use the constant, `StationOffsetOnLeg`. It keeps the change inside this file and leaves the geometry API alone. I still need to check whether such a constant already exists in this class. If it doesn't, I have to declare it here as an `int` const with the value 1700, since no other file is part of this work.

The value must stay exactly 1700, and the type must match the method's return type so that no conversion changes the comparison. Declaring it `const` makes it a compile-time value with no runtime cost. It also prevents anyone from reassigning it and thereby changing which branches run. The rest of each condition stays exactly as it is: the `>=`/`<=` station bounds, the chained `eplGeoE_FindPntOnLegByStationOffset` calls, and the `&&` short-circuiting. As a result, `dCalcStation` and `dCalcOffset` are still filled in before they are used.

I should also search the class for any remaining `1700` that I might miss. I should look too for other unnamed result codes from the same geometry library, for example whatever `eplGeoE_FindPntOnLegByStationOffset` is compared against. If other codes exist, they probably deserve the same treatment later, but I won't widen this change to cover them without checking what they mean.

The tests should confirm that nothing changes. At minimum, one test should assert that the constant equals 1700, so that a later edit cannot silently change its meaning. Beyond that, I'd run a case where the crown-left start and end points fall inside a wrapper's station range, and one where they fall outside it. I'd also run an existing-offset case where both left and right offsets are non-negative. Each should produce the same generated points and branch decisions as before.